When the English interface is active and the Terraformer is chosen in the building list, its help text and level‑1 metal/crystal/deuterium costs do not appear. The Terraformer should show English help and the same costs the other language shows.

The building selection handler uses a Select on the list index to fill ayuda_edificios, meta1, crista1 and deuteri1. In the branch where the texts are English, the cases stop before index 11. Picking the Terraformer there matches no case, so the fields probably keep whatever the previous building left in them, and the cost calculation then works from the wrong base. The Spanish side probably already handles index 11, so this is a gap in one language only.

I'll add a Case 11 to that same Select instead of making a separate lookup, so it matches its neighbours. It needs an English description covering the energy need: 1000 units at level 1, then twice the previous level. The base costs are 50000 metal, 0 crystal and 100000 deuterium. Crystal has to be set to "0" explicitly, or an old value would stay. A test should switch to English, select index 10 first, then 11, and check both the costs and the help text.